Each time this Blazor page reloads its list or finishes a save or delete, it creates a new database context and simply drops the old one without disposing it. Over a long session, abandoned contexts and their connections pile up. Each context should be released once it is replaced.

Today mDB is reassigned in three places. The first is the reload path, which calls TSZDBFunktionen.NeueDBZumÄndern; its comment even says the previous context is replaced without being disposed. The other two are methods that call TSZDBFunktionen.NeueDB right before AktualisiereArbeitszeitRegeln. Every one of these overwrites the field, so the old context is never disposed and probably holds its connection and tracked entities until garbage collection. The comment in one of the methods also says the freshly created context is overwritten at once by the reload, which makes that context short-lived too.

I'm keeping the current structure and disposing the old context just before each assignment, using a null-conditional call because mDB is null on the first load. I could remove the redundant NeueDB calls instead, but that changes behaviour beyond the scope of this task. Disposing right away at the NeueDB sites means the reload then disposes that brief context, which is fine.

I still need to check that nothing keeps entity references that lazy-load from the old context after the swap. I also need to check whether the component disposes mDB when it is torn down. A test should confirm that repeated reloads dispose each previous context and that the first load works with a null field. I'm updating the reload comment to match.